In the favorites panel, editing a command favorite through its properties window accepts an empty title or an empty command filename. Once confirmed, the node is overwritten and ends up as an unnamed or unrunnable entry. Folder and project favorites already refuse bad input with a message and keep the window open. Command favorites should work the same way: warn the user, leave the entry untouched when the edit is cancelled, and let them correct the input.

Right now btnOK_Click in the command properties form writes the trimmed title, filename and arguments straight into CurrentNode. Nothing checks for blank fields first. I want the check to run before anything touches the node. If the trimmed title is empty, it shows SNeedInputTitle; otherwise, if the trimmed filename is empty, it shows SNeedInputFilename. Each case goes through Functions.ShowMessageInfo and then returns, so the dialog stays open. The check has to come before the assignments, because otherwise a cancelled edit would leave half-written values in the node. Only one message shows at a time, with the title checked first, which matches the favourite-properties test pattern for the other node kinds. Arguments stay optional, so an empty value there is allowed.

The existing favourite-properties test already covers Folder and Project nodes. I'm extending its config with a Command favourite ("List tmp", filename ls, arguments -l, directory /tmp) as the third child of the root. The test refuses twice. The first refusal blanks the title and also changes the arguments to "-a". The second blanks the filename. Across both, the refusals should show exactly SNeedInputTitle and then SNeedInputFilename. Afterwards the node's text, filename and arguments must still be "List tmp", "ls" and "-l". That proves the edited arguments never leaked through when the check stopped the save.